Some local variable names in the shape conversion helpers are misleading. `ConvertExclusiveArea`, which builds a list of exclusive areas, keeps them in a list named after motion detection alerts. The human and vehicle attribute conversions name their duration arrays and pinned pointers as if they held points. Anyone reading or debugging these routines can mistake one shape type for another, or think duration data is geometry. The names should say what the data really is. Behaviour, signatures and the values passed to the renderer must stay exactly the same.

In `ConvertExclusiveArea(List<Polygon>)` the method fills and returns a `List<RendererVCAExclusiveArea>`, but the local list is called `rendererVCAMotionDetectionAlerts`. It was probably copied from a motion detection helper and never renamed. In the human and vehicle attribute loops, `shapes[id].Durations.ToArray()` goes into a local `pts`. That array is pinned as `ptsPtr`, its address goes into `Durations`, and its length goes into `DurationCount` before `SetVCAHumanAttribute` or `SetVCAVehicleAttribute` is called. `pts` is the name used elsewhere in this class for point arrays, so these loops look as if they handle geometry when they don't.

The fix is a rename and nothing more. I'm calling the list `rendererVCAExclusiveAreas` and the arrays and pointers `durations` and `durationsPtr`, to match the `Durations` and `DurationCount` fields they feed. I'm not going to pull the human and vehicle loops into a shared helper, even though they are near-copies that differ only in which renderer setter they call. That would change structure in what should be a safe, readable cleanup. The `fixed` blocks stay as they are. The pointer is only used inside the pinned scope, where the setter is called, so the pinning lifetime doesn't change. The `pts` array in the exclusive-area loop really does hold points, so it keeps its name.

Nothing outside these methods should change. These are method-local names, so callers and public signatures are unaffected. I'll still check the other converters in this class for the same copied motion-detection list name or mislabelled duration arrays.

Since the behaviour is identical, a test only needs to confirm that. `ConvertExclusiveArea` should still return one entry per polygon, with `Count` equal to that polygon's point count. The attribute conversions should still pass each shape's duration count through as `DurationCount`, with the same ids in order. Beyond that, the build compiling cleanly is the main check.